Every generated hook-event file for Netplay, Item, WorldGen and the others declares its own orig_ and hook_ delegate types for the event-args constructor and for the nested OriginalMethodDelegate's constructor, Invoke, BeginInvoke and EndInvoke. The copies have drifted. Some write the method pointer as nint and others as System.IntPtr, and their doc comments differ. Each new hook file repeats the same boilerplate. I want each of these delegate types declared once, in one consistent shape, so the hook files hold only their event registration logic. The public delegate names and signatures that hook authors use must stay the same.

Right now each event-args class in this Netplay hooks file, such as AcceptedFamilyTypeEventArgs, SetRemoteIPAsyncCallbackEventArgs and InvalidateAllOngoingIPSetAttemptsEventArgs, declares orig_ctor and hook_ctor for itself. Its nested OriginalMethodDelegate class declares eight more delegates: orig_ and hook_ versions of Invoke, BeginInvoke, EndInvoke and ctor. The event accessors further down use these types as the generic argument to the hook manager calls. The same pattern repeats in the Item and WorldGen hook files. There the pointer parameter is System.IntPtr instead of nint, the declarations come in a different order, and each file has its own commentary.

The duplication is the root problem. Nothing guarantees the copies agree, and they already differ in spelling and documentation. I plan to have these delegate declarations come from a single source that produces every class in the same form. The hook files then keep only what differs between them, which is the event add and remove bodies.

To do that, each hook file has to stop owning the delegates while its event code still sees them under the same names. Making these static classes partial allows this. The delegates can be declared in another part of the same nested class, and hook_Invoke, hook_ctor and the rest still resolve unqualified inside the accessors. I prefer this to moving the delegates into a shared generic or namespace-level type. That alternative would change the public names hook authors write, for example On.HookEvents.Terraria.Netplay.AcceptedFamilyTypeEventArgs.OriginalMethodDelegate.hook_Invoke. Those names need to stay exactly where they are.

There are some traps. Every declaration of a partial type must carry the partial modifier, so the enclosing classes need it as well as the nested ones. Here AcceptedFamilyTypeEventArgs and SetRemoteIPAsyncCallbackEventArgs and their OriginalMethodDelegate classes are plain static today, while InvalidateAllOngoingIPSetAttemptsEventArgs's inner class is already partial. Whichever file supplies the delegates has to use exactly the same nesting and namespace. If it does not, the hook files fail to compile, or the delegates end up in a sibling type. Nothing may be declared in two places, or the build reports duplicate members. The signatures must match the targets exactly, because the event accessors look members up by reflection with explicit parameter-type arrays. One example is the (object, IntPtr) pair for delegate constructors, and nint and IntPtr are the same type, so the spelling can be unified without changing behavior. The Item files qualify orig_ctor as Terraria.Item.SetDefaultsEventArgs.orig_ctor, which resolves inside On.HookEvents.Terraria. The relocated declarations need to resolve there too.

This has to be done for every hook file and not only this one. The Item and WorldGen files get the same treatment, and the source of the shared declarations must cover every event-args class that now relies on it. Whatever generates these hook files probably needs the same adjustment so it stops writing the delegates inline. I still need to check that.

For tests, the first requirement is that the project builds with no missing-type or duplicate-member errors. Beyond that, a reflection check should confirm the public surface. For each event-args class, hook_ctor and orig_ctor should exist with the same parameter lists as before. For each OriginalMethodDelegate, all eight delegates should exist with the expected parameter lists. A runtime check should attach and detach a handler on one of the Invoke hooks and one of the constructor hooks. It should confirm that the reflection lookup still finds the target and that calling orig runs the original body.